The machine-info parsing in EngineClient is hard to read because of poor local variable names. In the drivers loop, each JSON property is called `name`, so the code reads `name.Name` and `name.Value`. The matched optional definition is called `standardPlusDefinition`. In the optional-driver reader, the repair values are called `value0` and `values1`. Please rename these so the code reads clearly. The parsing behaviour, the default labels and the joined repair text must stay exactly as they are.

The drivers loop walks the properties of the `drivers` object. For each one it looks up a matching entry in the optional driver list by a case-insensitive name comparison. It then builds a DriverState. The status falls back to "available for connector detection" and the enable label falls back to "Enable and restart". The technical explanation and repair label fall back to empty strings. The loop variable is a whole JsonProperty but is called `name`, so `name.Name` reads oddly. `standardPlusDefinition` suggests a specific tier when it is just the matching optional definition. I will rename these to `driver` and `definition`.

In ReadOptionalDrivers, the out variables for the `repairStatement` string and the `repairStatements` array are `value0` and `values1`. Those names look like collision workarounds, since the surrounding code already uses `value` and `values`. I will rename them to `single` and `several`. The new names must not clash with `value` or `values` in the enclosing scope, or the compiler will reject them. `single` and `several` are free. The logic stays the same. The singular string is used first. A non-empty array overrides it and its non-null items are joined with "; ". Entries whose statement is blank or whitespace are skipped.

This is a pure rename. No signatures change, so no callers need touching. I prefer renaming over restructuring the loops because restructuring would risk changing fallback or ordering behaviour. Existing tests should still pass. If coverage is thin, I would pin down a few cases: a driver with a case-differing match picks up its definition's labels. A driver without a match gets the default enable label and empty strings. The repair array takes precedence over the single statement. A blank statement drops the definition.